The Facebook coupon tests run in hand-made scenes: empty scenes with stub popup panels and a PSceneIntro added by hand. So they never touch the real Intro objects. They should load scenes the way the player does and use the scene's own PSceneIntro, so that they test real behaviour.

Right now the Scene helper in FacebookCouponTests calls SceneManager.LoadScene, steps the engine once, and creates "Panel (Popup)" and "Panel (Popup upper)" objects, each with a "Popup" child, so that the UI managers can find them. The Intro test then builds an inactive "SceneIntro" GameObject and adds PSceneIntro to it. None of this is the scene the player builds. Other test classes have their own versions of the same workaround: LabBattleZoneTests creates panel and HUD paths, and WorldMapTests invokes Scenes.Build through reflection. TestSupport.LoadScene already exists, but it hooks sceneLoaded. Because of that, the builder may run after other listeners have heard of the load.

I plan to point the engine's scene builder at Scenes.Build from a module initializer, and to do the same in Program. Then the builder makes a loaded scene's objects before anything else hears of the load, and every test can call TestSupport.LoadScene, which loads the scene and runs a second. Here Scene becomes TestSupport.LoadScene followed by PEscapeManager.Inst.Clear. The test takes its PSceneIntro from FindObjectOfType instead of creating one. One edge case: the real PSceneIntro is live and probably runs Intro's startup logic, so clearing the escape stack after the load still matters. The tests should pin down that the coupon popups and the back key behave correctly against the built Intro objects.